The variable that holds every movement of the terminal's cash register is named as if it held only Friday openings. That name misleads readers about the open-register check. It should be renamed to say what it holds, with no change in behaviour.

The current code loads every caj_caja_diaria record whose caj_id_cte matches cajaTerminalAccede.cnc_numero_caja_cte. When cajaTerminalAccede is null it uses an empty list instead. It stores the result in aperturasViernes, which reads as "Friday openings". The filter has nothing to do with weekdays or with openings in particular. The comment just above already explains the intent: when facturaSinApertura is set, the register counts as open if it has any movement at all. A reader who trusts the name could easily think the check only counts Friday openings and go hunting for a date filter that isn't there.

I'm renaming it to movimientosCaja and updating its one use in the condition next to cajaAbierta. The query, the null fallback and the Count > 0 test stay exactly as they are, so behaviour shouldn't change. Existing tests of the apertura button state, if there are any, only need to keep passing. I'll still search the method for any other reference to the old name before building.